The call-handling methods of the liquidator mission (accepting the job, declining it, and the insult-only call) use one-letter local names. The player ped is `p`, the attached phone prop is `r`, and the target street name is `s`. That makes the long sequences of waits, death checks and phone clean-up hard to follow and easy to get wrong. The comments that explain when the prop is null also refer to it as `r`. The insult call's summary names `Config.DisableAnimations`, but the setting is actually read from `Settings`. I want the code and comments readable and accurate, with no change in behaviour.

Right now `AcceptMission`, the decline branch and `InsultCall` all work the same way. Each takes `PlayerState.Ped` into `p`, declares a `Prop r`, and fills it from `PhoneInteraction.AttachPhone(p)`. Each then interleaves audio waits with `! p.IsAlive` checks that call `PhoneInteraction.ReleasePhone(p, r)` and skip the rest of the method. At the end each calls `r.Detach()`, `r.Delete()` and `StopTalkAnimation(p)`. In `AcceptMission`, `s` holds the result of `MapLocation.GetStreetName(TargetLocation)` and is spliced into both the subtitle and the GPS notification. None of this is wrong, but `r` says nothing about what it holds. The explanatory comments ("r is only assigned when animations are enabled", "r is null when animations are disabled") only make sense if you already know `r` is the phone.

The fix is a rename: `p` becomes `player`, `r` becomes `phone`, and `s` becomes `streetName`. I apply it consistently in all three methods, including the two comments that mention the prop, so they read "phone is only assigned…" and "phone is null…". Separately, the XML summary on `InsultCall` says it ignores `Config.DisableAnimations`. Every check of the setting in this file tests `Settings.DisableAnimations`, so I correct the summary to name `Settings`. That keeps the doc pointing at something a reader can actually find.

I prefer plain descriptive locals to other options. A shared helper that owns the take-out/attach/release sequence would remove the repetition, but it changes control flow around the early returns. `InsultCall` also deliberately differs: it ignores the animation setting, never ends the call through `CallManager`, and leaves the cellphone disabled on death. Folding these together risks altering those documented quirks. Promoting the phone prop to a field would let other code see it, and cleanup ownership is not what this task is about. A rename keeps each method's shape exactly as it is.

Since this is C#, the main risk is a name clash. I need to confirm that `LiquidatorMission` and its `Script` base class expose no member called `player`, `phone` or `streetName`. A local with the same name would shadow it silently. Any later reference meant for the member would then bind to the local, or the reverse would happen if I miss one occurrence. `PhoneInteraction`, `PhoneContactScript` and `PlayerState` are type names and should be unaffected, but I'll still let the compiler confirm it. The null-prop reasoning stays intact. `phone` starts as null in the accept and decline paths, is assigned only inside `! Settings.DisableAnimations`, and is dereferenced only under that same guard. The decline path's death check after the one-second wait keeps its combined `! Settings.DisableAnimations && ! player.IsAlive` condition.

Nothing outside this file needs to change, because the renamed identifiers are all method locals. Parameter names passed to `PhoneInteraction` are positional, so their signatures don't matter here. The subtitle and notification strings are built from the same pieces in the same order, so the player sees identical text.

There is no behaviour to pin down beyond "unchanged". The project must build cleanly with no new shadowing warnings. A quick in-game pass through each path should behave as before: accepting a job, declining up to the third-decline insult, and the insult-only call. I should also confirm that dying mid-call still releases the phone prop, and that finishing normally still detaches and deletes it. With animations disabled, accepting a job should still show the street name in both messages and create the target blip without touching the phone.